After losing, the end screen freezes time. Pressing start from that screen loads the game scene, but time stays frozen, so the new game never actually runs. Starting from the end screen should begin a fresh game that plays normally, the same as a first launch.

Losing sets Time.timeScale to 0, and the test class already checks this. Menu_Manager.ChargerNouvelleScene only calls SceneManager.LoadScene("Game"), and time scale survives a scene load, so the new scene sits frozen. The test constructor hides this problem because it resets Time.timeScale to 1 before Program.Begin, pretending each test is a fresh program launch. I put the reset in ChargerNouvelleScene, just before the scene load, so the start button always resumes time. The other choice would be to reset it inside the game scene's own startup code. I'd rather keep the pause and the resume tied to the menu actions. Quit probably doesn't need it.

With the fix in place, the constructor reset can go. Program.Begin alone then has to stand for a new launch, so it should be checked that it starts with time running. A new test loses, calls Program.menu.ChargerNouvelleScene, runs about a second, and asserts the full fresh status string. That string is x=0.0 score=0 life=3 km=98 clouds=1 rockets=0, which shows the game advanced from a clean state.